Curve edits past the last note's end do not behave consistently. The track reports its length as the end of its last note, while its curves run longer, into the tail. Drawing and undoing pitch or dynamics there should work anywhere a curve exists.

Right now `NoteTrack.Duration` returns the furthest `note.pos + note.duration`. The editor's own `Duration`, though, reads `EditTrack.DYN.Count`. The curves are grown in `ReLink` to the note end plus `Syllable.TailLength`, so the two lengths disagree. Any code that bounds curve edits with the track's `Duration` probably stops at the last note and ignores the tail. I want the track's `Duration` to mean the ticks the curves cover, which is `DYN.Count`. The editor can then simply forward to `EditTrack.Duration`, and the pitch drag can clamp its start against the track directly.

`ReLink` must not use the new meaning. `Grow(Duration + TailLength)` would then add a tail on top of the current curve length every time the track relinks. So I compute the note end locally there, as before. Other callers of `Duration` that really mean "last note end" still need a look. A test should drag pitch both ways beyond the notes, around tick 5200–5900, and check which cells change. It should also check that undo restores the earlier values, and that a dynamics drag lands where expected.